When the IYF0004 deal is accepted and only one cop is on the current shift, the event never resolves. The next day, when its outcome should play out, it fails instead. The deal should still reach its result with a single cop: that cop dies or gains happiness, and the event finishes.

In InYourFaceMission4's accepted-deal handling, the code draws a random cop and removes it from the shift list. It then calls Min, or in the other branch Max after removing two drawn cops, on whatever remains. With a one-cop shift the list is empty at that point. Min and Max throw on an empty sequence, so the mission never sets IsDone. The existing comment already notes that the rest of the list must not be empty for Min.

I want an early exit in each branch: if the list is empty after the removals, set IsDone and return. That way the drawn cop's outcome still stands. Padding the list or choosing a different cop would change the event's design. The test should build a one-cop shift with happiness 5, add an accepted choice, and run OnMapUpdate. It should then assert the mission finishes and the cop is either dead or above 5 happiness.